Loading equipment mods no longer goes through the project's shared diff-merge helper in the way it now expects to be called, so extension changes to the weapon, engine, ship and shield groups may fail to build or never reach the data. Equipment mods should load again with each group's extension diffs merged under its own path, as before, so that mods shipped by extensions show up. The comment describing this step should also refer to the helper by its current name.

Right now the loader parses the base equipmentmods library, then for each of the four groups (weapon, engine, ship, shield) it pulls the group's Nodes into a local Collection, calls Add_Diffs on it as if it were a method of Collection, and assigns the collection back to the group node. The diff helper is probably now a plain module function, Extensions_Add_Diffs, that takes the collection as its first argument rather than being hung off Collection, so these four member-style calls need to become ordinary calls.

I keep every other argument the same: the per-group XPath, the "libraries\equipmentmods" file, groups, the two False flags, "id" as the key attribute, the 2, and the Nothing slots. I also keep the read-into-local, call, assign-back pattern instead of passing EquipmentMods("weapon").Nodes directly. If the helper takes the collection ByRef and can swap it out, passing a property expression would probably drop that replacement, whereas the local variable carries it back. I'll check the helper's signature to be sure, and I'll update the comment above the block so it names the function being called.

Other callers of the old member form probably need the same treatment; I'll search the project for remaining Add_Diffs calls. A test should pin down that an extension diff aimed at /equipmentmods/weapon ends up only in EquipmentMods("weapon").Nodes and not in another group, that entries are matched by id, and that with no extensions each group keeps exactly its parsed nodes.